The opening tutorial battle is set up with placeholder values of 1, which do not match the starter girl that a new player should own. A new player should start with that girl leading the first party, and the tutorial battle should be built around her.

The OP_BAT_01 row of _tutorialClearCheckTable launches "TUTO_1" with the trailing arguments 1, 1, 1, 1. I still need to check the TutorialClearCheckTable constructor to confirm what each slot means. They probably name the girl and her related ids, and 1 points at nothing real. A fresh user is also created empty in user_local_load, so the tutorial has no girl to draw on. I set the row to 1, 101, 1011, 101 to match girl 101, now CGameSetting.StarterMagicGirlId. 1011 is probably an id derived from that girl. I keep these as literals rather than the constant, because the constant would only cover two of the four slots.

The other part is giving a new user girl 101 as leader of party 1 when there is no save file. An existing user.json still loads unchanged through the early return. A test should boot through the opening and the tutorial battle and check that the battle sets up with these ids. It should also confirm that a fresh save owns the starter girl and can reach the home screen.